The test for saving a UK retailer with a new postcode runs two saves in a row on the same retailer, an invalid postcode and then a valid one. It only asserts the invalid-postcode message and the final stored value. It never checks that the valid save shows a success message, or that an invalid postcode leaves nothing stored. Each postcode case should be checked on its own, covering both the message shown and what ends up in the database.

Right now the test is a single Fact. It creates a retailer with an empty postcode, opens it on /admin/retailers.aspx, and posts "ZZ9 9ZZ". It asserts that "Postcode is invalid" appears, then posts "LS1 4AP" and checks that postcode, latitude and longitude are stored as "LS1 4AP|53.7960000|-1.5479000". Two things go unchecked. The valid save's page response is never looked at. The database is never read after the invalid attempt, so a rejected postcode that still got written, or got partly written, would pass as long as the later valid save overwrote it.

I'm turning it into a Theory with one InlineData row per case: postcode, expected message, expected stored string. Each row starts from a fresh retailer with postcode '', posts once, and then asserts both the HTML and the database. For the invalid row the expected stored value is the empty string. That relies on CONCAT_WS skipping NULL latitude and longitude and on the postcode column staying as ''. I should confirm that, because if those columns default to something other than NULL the row would produce "|..." and fail. It is also worth checking that CStr of that scalar comes back as "" rather than Nothing. For the valid row I'm using "has been saved" as the message, which probably matches the page's existing success text. I'll look at the save handler to confirm the wording.

Keeping one chained Fact and just adding more assertions would work too. But it would still make the second case depend on the state the first one left behind. Separate theory rows keep the cases independent and let each failure be reported on its own. Db.Unique keeps the retailer names from colliding across rows.